Across the code there are many redundant `.ToString()` calls on values that are already strings, such as `this.Name` and grid column `Name` properties. They add noise to the code and draw compiler or analyzer warnings. These calls should go, and behavior should stay exactly as it is.

In this form, both places that load the contact statement call `soorathesabAshkhas1.StartGetInfo` with `this.Name.ToString()` as the last argument. The first is the direct load. The second runs only when `GetCurrentContactPK()` differs from the selected row's `pk`. `this.Name` is the control's name and is already a string, so `.ToString()` returns the same instance. Dropping it changes nothing that is passed in. The fixed date range 1300/01/01 to 1450/01/01 and the `pk` lookup stay as they are. `grid1[...].Value.ToString()` is different: `Value` is an object, so that conversion is real and must stay.

The same cleanup covers the other files, where `Columns[i].Name.ToString()` appears in comparisons, `ToLower()` chains, `Contains`, and string concatenation. One edge case to keep in mind is a null `Name`. Calling `ToString()` on null throws, and so do `ToLower()` and `Contains`, so existing null guards keep working the same way. String `==` with null does not throw, which at most removes a failure and never adds one. No new tests are strictly needed. A smoke check that the contact statement still loads for the selected row would be enough.